ActionTextBox declares its Complete event with hand-written add/remove accessors over a private delegate field. That is boilerplate the compiler can generate. It should be a plain field-like event that behaves the same for subscribers, matching the same cleanup in ColorPicker's ColorChanged event.

Right now Complete keeps a private EventHandler field, m_CompleteDelegate. Its add and remove accessors call Delegate.Combine and Delegate.Remove by hand, and OnComplete null-checks that field before invoking it with this and EventArgs.Empty. A field-like event does the same combine and remove for me. Inside the class the event name gives me the backing delegate directly, so OnComplete can test and invoke Complete itself. The Description attribute stays on the event, and the DefaultEvent("Complete") attribute on the class stays as it is.

I'm keeping the existing null-check-then-invoke form and not switching to Complete?.Invoke. That matches ColorPicker's OnColorChanged, which is getting the same treatment, and keeps the change a pure simplification. A test should subscribe to Complete, trigger OnKeyPress with Enter, and assert the handler runs once. It should also assert the handler no longer runs after unsubscribing, and that nothing throws when no handler is attached.